The main overview window does nothing useful when it opens. Its result list, menus, texts, start page, view checks and column options are never set up. A member the caller asked to load is not loaded, and a requested citation search does not open. Closing also goes through when the window has been disabled. Alt+Q and Alt+E do not step between patents. Opening the window should build it once, then do what the caller asked for, or show the start page unless the user turned it off. Closing should be refused while disabled, and the two shortcuts should select the previous and next patent. The unneeded DAO interop import should go.

As far as I can tell, the form has setup code but no event handlers that use it. InitForm, SetViewChecks, InitColumnOptions and SetLicenseSettings exist, and the form keeps state such as guiInitDone, initDone, doUpload, memberToUpload, showCitationForm and meMayClose. Nothing handles Load, FormClosing or KeyCombinataionPressed, so none of that state is acted on. The window is reused across ShowDialog calls, so Load runs every time it is shown. The setup itself must still happen only once.

Load will reset isOk. On the first call only it will run ctrlDwnldLst.Init, InitForm, the language setting, the Glob.StartPage creation with its HideDone handler, SetViewChecks, InitColumnOptions and the Alt+E and Alt+Q registrations, and then set guiInitDone. Setting initDone last matters, because the filters check it and must not react to controls being filled during setup. After that, every Load does its own per-call work. If doUpload is set, I clear it, call Glob.Search.UploadMember with noSHEntrySelect, and open the citation dialog if it was requested. Otherwise ShowMainView(True) runs unless Glob.Options.DontShowStartPageOnStart is set. Both one-shot flags, showCitationForm and noSHEntrySelect, are cleared on every path so a later plain ShowDialog does not repeat them. I could fold all this into the ShowDialog overload instead, but the controls only exist reliably once the form loads, so Load is the right place.

FormClosing sets e.Cancel when meMayClose is false and returns. That field is probably set by SetCloseEnabled, which I still need to check. Otherwise it calls HideChildForms and sets isOk to True. The key handler ignores anything that is not Alt. Alt+Q calls SelectPrevPatent and Alt+E calls SelectNextPatent. Windows that forward their keys, such as the search history and segment trees, get this behaviour for free. Dropping Interop.DAO needs a build to confirm that nothing in the file still uses DAO types.

Tests should check several things. The first Load initialises the form and a second Load does not. A Load with doUpload set uploads the member and leaves doUpload false. The citation dialog opens only when showCitationForm was set, and both one-shot flags are false after any Load. The start page shows only when the option allows it and no upload is pending. Closing is cancelled while meMayClose is false, and Alt with a key other than Q or E does nothing.